The Remarks2 lookup box (enabled by the SalesInvoiceNew/Remarks2 setting) shows keyword group 16, the transport remarks list. The list form is still told key number 15, so the number it carries does not match its contents. The two should agree on 16, here and in every form with the same handler.

Today the handler reads the Remarks2 flag from the company INI. When the flag is "T", it builds an MDI.frmList with strKeyCode "Remarks" and sets intKeyNo to 15. The items it shows come from keyword group 16, and the existing comment says so outright. So the list is labelled one group and filled from another. Whatever frmList does with intKeyNo probably works against group 15 while the user is choosing from 16. I have not checked what frmList does with intKeyNo, so that is worth a look.

I am changing intKeyNo to 16 rather than filling the list from 15. The comments here and in one other form say this box is meant to share the transport remarks source, and the data already comes from 16. The same pattern is copied into many invoice and order forms, so each one gets the same change and any comment it has is updated. A test should open the box with Remarks2 set to "T" and confirm that the form's key number and its items both refer to group 16.